The static wrappers in the DbModels.NetWorks layer that call GalveLor.YunClient.ApiClient are padded with a needless local. Each method builds a client, stores the call's result in a variable named ret (or retobj), sometimes adds a blank line, and then returns that variable. This pattern repeats across the template, sharing, login, validation-image and web download helpers. It adds noise and makes the wrappers look as if they do more than forward a call. I want each wrapper to return the call's result directly, with behaviour, signatures and return values unchanged.

In this file every method, GetServieTemplateList, Upload, Delete, AddDir, ReName and Download, follows the same shape. It creates an ApiClient on Configs.CallWcfMainUrl + "Api/", calls the matching client method, assigns the result to ret, and returns ret. The local is never inspected, logged or changed before the return, so it does nothing. It looks like leftover scaffolding, perhaps kept once for a breakpoint, and it makes these thin pass-throughs harder to scan.

I'll collapse each method to return the client call directly. One alternative is to also lift the repeated client construction into a shared helper or field. I'm holding off on that, because ApiClient's lifetime and thread-safety aren't something I want to change in a tidy-up. Keeping one client per call keeps behaviour identical. The same treatment goes to the sibling wrappers: the sharing Upload/YunGetHis pair, the list/vote/download/verify/ask-template group, the login group that uses retobj, the GetValidImg byte[] helper, and the WebClient DownloadString helper. In that last one the return stays inside the using block, so the WebClient is still disposed after the string is read.

The edge cases are small. The return types are unchanged and evaluation order is the same, so exceptions from the client still propagate exactly as before. No null handling existed, and none is introduced. Doc comments and default parameters such as parentId = 0 remain as they are. A test only needs to confirm that each wrapper still returns whatever the client returns. In practice, a build plus the existing callers exercising login, template upload/download and listing should be enough, since nothing observable changes.